Every time the dependency wiring in this system-component type manager runs, it subscribes the same collection-changed handler to a dependent item's SubComponents again. Repeated calls pile up handlers, so one change gets handled many times. Each collection should carry exactly one subscription, however often the wiring runs.

Right now the loop walks the items and, when an item's TypeID matches dependsOnType as a decimal, casts its SubComponents to INotifyCollectionChanged. If that cast succeeds, it attaches NotifyCollectionChanged_CollectionChanged with +=. Nothing ever detaches it, and the comment already admits it: each call stacks one more subscription on the same collection. After N calls one collection change fires the handler N times, probably doing redundant or conflicting work, and the extra handlers keep this object reachable from the collection.

The simplest fix is to do -= with the same handler right before +=. Removing a delegate that was never attached does nothing, so the first call is fine, and every later call leaves exactly one. Tracking already-hooked collections in a set would also work, but it needs extra state and cleanup. The same pattern appears in several sibling managers, so I'll apply it to all of them and update the comment here. A test should call the wiring twice, raise one collection change, and check that the handler runs once.